ExportFinishedViewModel no longer builds against the reworked export and logging code. The export type enum is no longer nested inside ExportDataViewModel; it now sits in the DataExport view-model namespace. The logger factory also hands back the logger interface rather than the concrete Logger class. The export-finished screen should compile again and keep choosing the same file ending for CSV, Excel and PDF exports. Nothing the user sees should change.

Today the ExportFinishedViewModel constructor and SetEnding take ExportDataViewModel.ExportType and compare it against the nested CSV, EXCEL and PDF members. SetEnding maps CSV to ".csv" and PDF to ".pdf". For EXCEL it calls CheckForExcelVersion, which starts Excel through COM to pick the extension. The static Log field is typed as the concrete Logger class, but LoggerFactory.GetLogger now returns an interface. Both references break once the surrounding code moves on.

I could fully qualify each use as ViewModels.DataExport.ExportType. That is noisy across the signatures and three comparisons. A plain using of the namespace might also clash with another type of the same name; the sibling view model needs a Track alias for what is probably the same reason. So I'll add a using alias for ExportType and keep the body readable. For the logger, I'll type the field as ILogger rather than casting to Logger, since a cast would tie the class to one implementation. The branch logic and the endings stay exactly as they are. Any other callers that build ExportFinishedViewModel with the old nested enum probably also need updating, and I should check them. A test should pin down that CSV yields ".csv", PDF yields ".pdf", and OutputMessage still shows only FileName and Path. The EXCEL branch depends on a live COM instance, so it is likely only practical to check manually.